The typed value editor used across the dashboard smart panels has one fixed arrangement of caption and value control. Other designer surfaces need a different arrangement, so the editor should let each caller choose how its label is laid out. The sparkline smart panel must keep its current look: every editor on it (sparkline type, last point, marker color, base fill color, maximum column width, range visibility) should still show its caption above the value control. The same applies to the bullet-chart and shared fill and line style panels. Nothing should shift visually when the option appears.

Right now the sparkline panel builds each TypedValueEditor from the service provider, a resource caption, and then either the report item with a property name ("SparklineType", "MarkerVisibility", "MarkerColor", "MaximumColumnWidth", "RangeVisibility") or a ComponentProperty wrapping the fill color descriptor. None of these calls say anything about where the caption goes. The editor decides that itself, presumably always with the label stacked above. Once the editor can lay out in more than one way, that implicit choice is the thing I need to make explicit.

I am making the layout a required constructor argument, not an optional one with a default. A default would let call sites compile unchanged, but then nobody would have decided anything, and a later change to the default would silently restyle every panel. Requiring it means every smart panel states LayoutStyle.LabelAbove on purpose. It also makes the compiler find every caller for me. Both constructor shapes need the new argument: the property-name form used for most sparkline editors and the ComponentProperty form used for _baseFillColorEditor.

The new argument comes right after the service provider on every call. That covers the sparkline name editor, the bullet-chart value, range, tooltip, labels and navigation panels, and the shared fill and line style controls. Files that don't already import the namespace holding LayoutStyle need a using for the DesignerActionUI.Controls namespace. This file still needs a look to confirm it already has that import. I am leaving the existing wiring as it is: the Margin settings, the indentation of the marker color editor under the last-point setting, and the ValueChanged handlers that drive UpdateLastPointVisibility and UpdateWallRangeVisibility. The indent helper reads the editor's ControlInfo, so I should check that the computed indent is unchanged in the label-above layout.

A test should build the sparkline panel and check that each editor's caption sits above its value control. It should also check that the marker color editor keeps its one-level indent. Finally, changing the type, last-point or range-visibility value should still toggle the dependent editors' visibility as it does today.